When Always On Top is saved as on, the checkbox comes back checked at startup, but the stage window does not actually stay on top until the user toggles the box. The restored setting should take effect on the stage window from the moment it opens.

At startup the constructor calls LoadSettings before displayForm exists. Restoring chkAlwaysOnTop fires its handler, but displayForm is still null then, so nothing reaches the stage window. The existing comment already says so. The result is a checked box with a stage window that is not topmost. I could reorder things so the stage window is created before LoadSettings. But the comment says LoadSettings has to run first so ApplySession starts from the saved values. Instead, right after displayForm.Show(), I call displayForm.SetAlwaysOnTop with the checkbox's current state. That passes on whatever was restored, whether on or off. I also reword the comment to match.

In the tests, the restored-settings test already checks that the Always On Top box is checked. It should also assert stage.TopMost, because that is the actual bug. The toggle test sets the box to true and then to false, but only checks the false case. It should also assert TopMost right after setting it true, so that both directions are pinned down.